PrmParIndiceStringa reads and writes the stored index by reaching straight into the base class's m_Valori field, in its Valore property, its is-default check and ReimpostaValore. The parameter should reach that storage only through the Valori accessor, so the base class can own how its values are held without breaking this class. Behaviour must stay exactly the same.

Today three members touch m_Valori directly. Valore's getter returns ParIndiceStringa(Indice). Its setter stores Convert.ToInt32(value), with the documented rounding and no bounds check against InsiemeStringhe. The default check compares the stored index with m_vde. ReimpostaValore writes m_vde back. Going through a field couples this class to a storage detail of the base. Valori is the name the rest of the hierarchy should probably use, and it still needs a look to confirm it exposes the same object with a ParIndiceStringa indexer. I am switching each access to Valori rather than adding a local copy or a new helper. It is the smallest edit and leaves the conversion, the comparison and the reset logic as they are.

If Valori is a property that does extra work, such as a lazy creation, that work now runs on every get and set. I should check it hands back the same instance, so a write through it actually persists. Sibling parameter classes that still use m_Valori probably need the same treatment. A test should pin that setting 2.5 stores 2 and 3.5 stores 4, that Nothing stores 0, that the default check is true exactly when the index equals m_vde, and that ReimpostaValore restores it.